Two UI tests in the test class drive the same long route before doing anything about macros. They open a data source editor from the main window, open its Macro Manager, select a given macro, press Edit, and close everything again. Each test repeats that whole nested chain of dialog handlers, and only the innermost step, what happens in the macro dialog, differs. The duplication makes the tests hard to read and easy to get subtly out of step. I want the shared navigation written once so each test shows only its own interaction with the macro dialog, with the same behaviour and assertions as today.

Both MacroEditCancelledKeepsTheMacro and the test after it register a whenShown handler for frmDataSourceEditorMT. Inside it sits a handler for frmMacroManager, and inside that one a handler for frmAddFormula. The manager handler selects the item in lvCounters whose Tag is the macro and clicks btnEdit, then closes the manager. The editor handler clicks the "Macro Manager" ribbon item and closes the editor. Each test then calls main.EditDataSource(Globals.Project.AddDataSource(), true) to start the chain. The only real difference is the body of the frmAddFormula handler: one types a prefix into cmbPrefix and cancels, the other edits a counter's caption, sets the format, and clicks OK.

Most of the nesting is boilerplate, so the intent is buried three levels deep. If the way into the Macro Manager ever changes, for example a different ribbon caption or button name, both copies would have to be updated the same way. That is why I want one place for the route.

I'll add a private static helper that takes the frmMain, the Macro, and an Action<Form> for the macro dialog. It registers the same chain of whenShown handlers in the same order and passes the action through as the frmAddFormula handler. Last, it calls main.EditDataSource with a fresh data source. The call to EditDataSource has to move inside the helper. The handlers must be registered before the editor is shown, and keeping registration and the trigger together removes any chance of a test calling them in the wrong order. I considered having the helper return and leaving the EditDataSource call in each test, but that splits one action across two places for no gain. A more general helper, such as one parameterised by ribbon caption, isn't justified with only these two callers.

Some details need care. In the second test the inner lambda already uses f for the formula dialog and c for frmAddCounter. Those names stay distinct once lifted into the action, so nothing shadows. That test also nests a whenShown for frmAddCounter inside the action, and that still works because the action runs while the formula dialog is shown, just as before. The macro is matched by Tag reference with Single, so the helper keeps the same failure if the macro is missing or appears twice. The assertions stay after the helper call, and they rely on the dialogs having run synchronously by the time EditDataSource returns. This ordering is unchanged.

I'll add a summary comment for the helper. The existing summary above the first test describes that test, and it now sits above the helper's summary, so the doc comment placement looks odd. I may want to tidy that, but it doesn't affect behaviour. No production code changes, and the whenShown, field and ribbon helpers stay as they are.

The tests should still pin down the same things. Cancelling the macro dialog leaves Script, FormatString and PrefixString at "1+1", "0.00" and "P". Editing through the dialog sets the counter caption to "Plugged tubes" and the macro's FormatString to "". If either test now fails, the refactor changed the order of handler registration or of the trigger, and that is what I'll check first.